Selling a gem pays the gold right away, but the gem stays in the saved inventory unless the caller remembers to save afterwards. A failed merge likewise loses its consumed gem only in memory. Both should persist immediately so the saved inventory matches the gold and the player's results.

Right now Gem.Sell looks up the entry in inventory, calls GameData.AddGold with _SELL_PRICE and removes the entry. Its doc comment pushes the Save onto the caller. It also never calls Load, so it trusts whatever inventory already holds in memory. The gold side probably persists by itself. Any caller that forgets Save, or a quit before it, leaves the gold earned while the gem survives on disk. The failure branch that returns -1 has the same gap: the removed child is gone in memory but not on disk.

I'll make Sell call Load first and Save at the end, and add a Save to that failure branch. Fixing every caller instead would leave the same trap for the next one. Callers that already save afterwards only save twice, which should do no harm. Still, I need to check that Load does not throw away unsaved changes a caller made before selling. A test should sell, then Gem.Clean and reload, and check the gem is gone and the gold added. It should check the failed path the same way.